After a test send to a sensor, the app asks whether the sensor reacted. Answering yes opens the sensor settings, but answering no does nothing and leaves the user stuck with no guidance. A no should take the user to the incompatible-device page so they learn why the test failed.

Today OnVlpSendSuccess awaits ShowConfirmMessageDialog with the VLP test title, message and yes/no labels. On yes it calls NavigationFactory.OpenVLPSettings with view.Navigation and sensor. On no it falls through silently, so the user is told nothing after saying the sensor did not react. The view model probably already has an OpenVLPNotWorking command for the not-working page. Running that command from an else branch keeps the page's behaviour in one place and avoids duplicating its navigation here. The code comment should then describe both outcomes.

NavigationFactory is used unqualified, and the other files use it without the ZalviRen.VLP.Navigation import, so it probably no longer lives in that namespace. I drop that using here and still need to build to confirm the reference resolves. A test should pin that yes still opens VLP settings and that no runs OpenVLPNotWorking exactly once.